The update form's tests only cover the normal copy path. Two situations have no coverage. First, when there is nothing to copy: no PC.ini, no network folder configured, or no exe in the configured shared folder. Second, when the copy fails after the form has loaded. In the first case the form should offer only the finishing restart ("完了"). In the second it should report the failure, return to "実行" with a normal cursor, and leave the local exe untouched. These tests matter because users hit these cases on real PCs.

The existing tests create a Form_Main, show it, and dispose of it in a finally block. The fixture supplies ProcFolder and NetFolder. I want to pin down two less common paths without changing the production code. These tests describe what I expect Form_Main to do. If any of them fails, that points to behaviour I still need to check in the form.

For the nothing-to-copy path I use one parameterised test with three PC.ini variants. An empty string means I delete PC.ini entirely. The second variant sets Multi_User to 0, so no network folder applies. The third sets Multi_User to 1 but gives a Net_Folder under NetFolder ending in "none/", which should not exist. I format each non-empty string with NetFolder. In every case the only sensible button is the restart, so after Show the test asserts that btnOK.Text is "完了".

The failed-copy test is harder. I show the form while the shared exe still exists, so the load offers "実行". Then I delete NetFolder's E-Rezept3.exe and click. The click probably blocks on a modal message, so a Timer closes the first visible form other than f and records it. This relies on the message appearing in Application.OpenForms, and I need to confirm how Form_Main shows it. After the click I assert four things: exactly one message appeared, the button reads "実行" again, the cursor is back to Cursors.Default, and the local E-Rezept3.exe still has the bytes of ER3_Update.exe. That last check assumes the fixture seeds the local exe that way, which I should verify.